When the application finds that the database version does not match what this build can run with, the progress message reports only that the version is incorrect. It should also show the two versions that disagree, so the mismatch can be diagnosed. A reader that is left open during startup should also be closed.

When `upd.GetCanRanWithThisDBLocal()` fails, the code raises `bgResources.IncorrectBDVersion` as it stands. Then it shows "Incorrect database version (4)" to forms apps. Nobody can tell which versions clashed. `UpdateClient` can already report both sides: `GetDBVersion(_app.Name, _app.Database.ConnectionString)` for the database and `GetLocalDbVersion()` for the local build. So I will pass them through `string.Format` into the resource text. That makes the resource string need placeholders {0} and {1} in that order, which I still need to check and probably edit. A literal brace in the resource would make the format call throw. The version lookups also run a second time here, so they must not fail when the check has just said no.

Further down, a `Reader` is opened inside the try block and never closed before the finally. I will close it explicitly once its loop ends. The finally block's contents still need a look to make sure it doesn't close the reader again in a way that breaks. A test should check that the message carries both version strings.